The Session class is hard to read because several types it depends on have short, meaningless names. The bindings list holds entries of type ControlBase2, the back-link stored in the PropertyBag is typed bly, and the constructor checks for FormContext2. A reader cannot tell from these names that the bindings are PDF form fields, that the helper points back to its session, or that the check is for a form loaded from a document. These types should carry descriptive names.

Today Session keeps its Bindings dictionary as a map from names to lists of ControlBase2. It builds a private bly as columnSpec. In the constructor it links the bly back to this session through pzx and stores it in the PropertyBag under a key from StringLookup.sfz. It then registers an ItemActivatedHandler only when columnSpec.pzx() is not a FormContext2. The header comment repeats those same opaque names, so the comment doesn't help either.

The fix is a pure rename: ControlBase2 becomes PdfFormFieldBase, bly becomes SessionBackLink, and FormContext2 becomes LoadedForm. I'm renaming the types themselves rather than adding aliases or wrapper types. Aliases would keep two names alive, and a wrapper would change the types that other code sees, which I don't want. The same renames reach other files. For example, CheckListItem casts to ControlBase2 and FormContext2 and has to be updated alongside this one. Every use of these names across the project needs a look so nothing is left on the old names. The header comment is updated to match.

No behaviour should change. The pzx wiring, the PropertyBag key, the order of the constructor steps and the type check on the handler stay the same, and the existing comment says isInitialized is assigned last. A test should pin down two things. First, a Session created where pzx() does not return a LoadedForm registers the ItemActivatedHandler, and one where it does return a LoadedForm does not. Second, Bindings still accepts PdfFormFieldBase lists under string keys.